When a user level is added with an empty user name, the access-permissions list fills in a default "User n" name. The code that picks this name is copied in two places, once in each of the two add paths. The two copies can drift apart over time. Both paths should keep producing exactly the same default names, but from a single definition of the rule.

Today both add paths in the access-permissions collection handle an empty UserName the same way. Each starts n at Count + 1, increments it while Exists("User " + n) is true, and assigns the first free "User n". The comment on the first path spells out the rule. The second path carries the same three lines without the comment. One copy can be edited and the other forgotten, so I want a single private helper, FreeUserName, that returns the name and is called from both places.

The helper keeps the behaviour exactly. It starts at Count + 1, skips taken names through Exists, and leaves the later duplicate check and the overrideExist handling as they are. I copy the explanatory text into the helper's summary. The chart data collection has the same duplication with "Data n", and I am giving it the same treatment so the two collections stay parallel. Tests should pin the behaviour down. Adding an unnamed item to a list of two should give "User 3". If "User 3" already exists, the name should move on to the next free n. Both add paths should yield identical names.